On the orders screen, the list's selection and the pull-to-refresh spinner behave badly. After an order is tapped to open the scanner, the view model never learns about or clears the selection, so tapping the same order again does not reopen it. The refresh indicator should follow the view model rather than be driven back into it by the control. Tapping an order should open it every time, and refreshing should look right.

Right now the CollectionView binds SelectedItemProperty to "SelectedItem" one-way, from the view model to the control. A user's tap changes the control's selection without updating the view model, and resetting SelectedItem from code probably never clears the visual selection. The SelectionChangedCommand is bound to OpenScannerCommand, so with Single selection a second tap on the same order likely raises no new change. Making SelectedItem two-way lets the view model see the tapped order and set it back to null after opening the scanner, which re-arms the item. The RefreshView's IsRefreshing is bound two-way today. I am switching it to one-way so that only the view model's IsRefreshing drives the spinner, and the control's own flag toggling does not write back into the view model and collide with what RefreshOrdersCommand sets.

The view model probably needs checking. SelectedItem must have a public setter that raises change notification. OpenScannerCommand should clear SelectedItem once it has used it and must ignore the null that clearing produces, or it will fire again. The refresh command must set IsRefreshing to false when it finishes, including on failure, because the control no longer pushes that state back. A test should tap the same order twice and expect the scanner to open both times, and it should confirm the spinner stops after a failed refresh.